The routing test covers sessions routed by the schema header and by the project header, but not a session that passes a full connection string in the X-SYSAFEN-Connection header. Extend the test so this path is checked to reach the intended database and no other.

Today the start test opens sessions with the schema header (User_x), the project header (Project_abc) and a bad schema. It checks that each created strategy lands in its own database. It also checks that nothing named "routed to…" leaks into the default User_test database. A client can also send an X-SYSAFEN-Connection header carrying a full connection string, and nothing checks where those writes go. I'll open one more session with that header, set to `_server.ConnectionString("User_x")`, and create a strategy named "routed by connection".

Then I'll assert that exactly one such row exists in User_x. Giving it a name that doesn't fit "routed to%" means the leak check on User_test has to widen. I'll change its pattern to "routed %" so the new row is covered by the same emptiness assertion and no separate query is needed. The test then shows the connection header both reaches the target and does not fall back to the default.